When King isn't running, the inspector's "Naar King" button misbehaves. It still tries to send the mail to King and turns Outlook's security warnings off. It should only mark the mail "Sync" so it goes to King at the next synchronisation, and leave the warnings on.

Today the inspector-button handler calls disableOOMS() as soon as the folder checks pass, before it opens the RDO session. After processItem it always sends olcMsgToKingClick, whether King is running or not. If King is down, the warnings stay off with no send to justify it. The selection path already guards on kingLokaal, so I'll do the same here. I'll call processItem unconditionally so "In King" is still reset to "Sync". Only inside the kingLokaal branch will I disable warnings, send, and re-enable them when the send returns 0. That makes the early disableOOMS call go away.

The test should start without King and set up the folder as Inbox, ADM, Inkoop with sync on. It opens the first mail, answers the dialog with OK and clicks the inspector button. It then pins down three things: the "volgende synchronisatie" message appears, the mail's "In King" property is "Sync", and WarningsOff is false. WarningsOff is the reflection helper on the test base class, which other tests now share.